When the add input/output dialog is opened for an input, it shows the output video and audio images instead of the input ones. It should show the input images for an input, in both ways the dialog is set up, so users can tell which kind of port they are adding.

Both setup paths in AddIO, the one that sets _rename to false and the one that takes a rename argument, pick images by comparing the given type with EngineNode.USER. Only USER gets littleVideoInput and littleAudioInput, and every other value gets the output images. Callers pass EngineNode.Input when they want an input, so that check probably never matches for them and inputs end up with output images. The fix is to compare against EngineNode.Input in both places and update the comment to match. I could instead change every caller to pass USER, but USER seems to mean something else in EngineNode. Input is the value callers already use for this case, so the dialog should match it.

Anything that still passes USER will now get the output images. I should check whether any caller does that. The using directive also has to move from LorbeDex_Common.Utils to LabMUStudio_Common.Utils, along with the other UI files that reference the common utilities, because CommonFunctions is used here. A test should open the dialog through both setup paths with Input and check that the input images appear. It should also open it with an output value and check that the output images still appear.